The rating-by-URI date-range report misbehaves in a few ways. On long ranges the hourly and monthly chart axes stay crowded with labels. A URI whose name is a prefix of another URI can pick up the other one's display name. A range with no ratings fails, because the percentage breakdown divides by a zero total. Error alerts break when the message contains a quote or a line break. I want sensible axis label spacing, exact URI name matching, a clean empty-range result, and alerts that show any message. The sibling rating and call-quality reports need the same behaviour.

Start with the axis labels. When _GraphTime or _GraphMonth has more than 24 points, the step is Count / (Count / 3), using integer division. For any count in that range this comes out at about 3, so roughly a third of the points still get a label however long the range is. What I actually want is a roughly fixed number of labels, so the step should grow with the count. Using Count / 12 gives about a dozen labels. At 25 points that is a step of 2, and the step keeps rising with longer ranges. The existing month rule for more than 12 points, Count / 6, still applies below 25 points, and the new rule overrides it above that. I am keeping the surrounding try/catch as it is.

Next, the name lookup. It compares each stored entry to the URI with a case-insensitive StartsWith and then returns the part after '^'. Because it only checks the prefix, a lookup for "sip:bob" can match an entry for "sip:bobby^Bobby". The fix is to require the URI followed immediately by the '^' separator. That still ignores case, but it only matches the whole key. An entry with no '^' would have failed on Split('^')[1] anyway, so it simply stops matching.

The percentage block divides five, four, three, two and one by total. For an empty range total is 0, which throws a DivideByZeroException. I am guarding the block with total > 0, so an empty range leaves Label10 through Label18 as they are and no exception is raised. Finally, MessageBox builds the alert by putting msg straight inside a single-quoted JavaScript string. Any apostrophe or newline in an exception message breaks the script, so the user sees nothing. Passing the text through HttpUtility.JavaScriptStringEncode escapes those characters.

Some of the same problems exist in the non-range URI report, in both video reports, and in the MessageBox of the call-quality report. That report also needs a guard against a zero good + bad, and I want to check whether its swallowed exceptions should go to MessageBox. Tests should cover these cases:
- The axis step for a few counts above 24.
- A lookup where one URI is a prefix of another, to confirm each URI returns its own name.
- An empty date range, to confirm the page renders without an error.
- A MessageBox call with an apostrophe and a newline in the message, to confirm the alert still appears.